The process search box in the parcel list's filter bar should find a parcel by its own ident code, its delivery note number or its order number. Users often know only one of these, so a partial number typed there has to match any of the three.

The existing test checks the carrier dropdown's default "Alle Versanddienstleister" and that the Shipping.tPackage query has no WHERE clause when nothing is filtered. It does not check what the stbVorgang search box adds to the query. I want a test that sets a SearchParameter of "0034" on that CustomizableSearchTextBox, runs Suchen, reloads the package data and reads the last statement against Shipping.tPackage that the fake recorded.

The test should pin two things. First, the clause is a single parenthesised OR over tVersand.cIdentCode, tLieferschein.cLieferscheinNr and tAuftrag.cAuftragsNr, all bound to one parameter, @p0. The parentheses matter because other filter conditions are probably ANDed onto the same WHERE. Second, @p0 carries the value as "%0034%", so the match is a contains match and not a prefix match. The production query builder may still need work to produce exactly that clause and those joins, and I need to check that.